When I zoom out far, the map stops getting smaller once a level fits the screen. The deeper steps keep showing the same larger image, and the centre drifts. I want every zoom step, down to the smallest, to have its own scaled image. The number of levels should also not depend on the monitor the program runs on.

Right now `wczytaj_mape` builds one scaled bitmap per entry in `procenty`. It reads `Screen.PrimaryScreen.Bounds.Size` and stops the loop once a level (after level 0) is smaller than the screen in both width and height. It also stops if a dimension drops below 1. So `l_przyblizen` comes out shorter than the number of zoom steps, and the count varies with the display. The deeper zoom steps then probably reuse an unsuitable image. I'll drop the screen check and keep only the `szer < 1 || wys < 1` guard. That also removes the need for `System.Windows.Forms` in this class, and loading no longer depends on a screen being present, which is probably what tests need.

The cost is extra memory for the small bitmaps, which is minor. Tests should check that the 2000×1500 test map yields 6 levels. They should also check that zooming out five times reaches 2% at `nr_zoom` 5 with the centre held within 0.01°. Separately, ending waypoint display should clear `wybrany_waypoint`.